The MSI mutex waiting loops are hard to follow. One counter is named just "number" and another "number2". The stop-wait flag is called isMsiExecStopped, but it is true while msiexec is still running. Rename them so each name matches its meaning, with no change in behavior.

This method waits in two phases. First it polls checkingMutex.IsMsiExecRunning() until msiexec appears, giving up after the counter passes 600. Then it polls until msiexec goes away, again with a 600-check cap and a "released timed out" message. The counters are called number and number2, which says nothing about what they count. Worse, the second loop's flag is isMsiExecStopped, yet it is set from IsMsiExecRunning() and the loop continues while it is true. So its name says the opposite of what it holds, which invites someone to "fix" the condition and break the loop.

I'll rename the counters to startChecks and stopChecks and the flag to isMsiExecStillRunning. I'll leave the conditions, the 600 limit, the messages and the break paths as they are. I'm not inverting the flag's value to match its old name, because that would mean touching the loop logic for no behavioral gain. These are locals, so nothing else in the project needs updating. Behavior is unchanged, so any existing tests should pass as-is.